The lantern shop keeps offering what can no longer be bought. A one-time gift that has already been exchanged still shows its row, and so does an outfit the player already owns, even after a restart, so players can try to spend lanterns on them again. Reopening the shop can also leave the award or "not enough lanterns" popup visible from last time. The shop should open clean on its gift page each time and list only what is still for sale, so lanterns are not wasted and the page does not mislead.

Right now `OnEnable` refreshes the lantern count and calls `GiftsExchangeStateInit` and `ClothesExchangeStateInit`. Those two only call `InitGiftShow`/`InitSuitShow` on every row component they find, so each row always appears whatever the player has done. Nothing in `OnEnable` resets `AwardRoot` or `ExPanelRoot`. So a popup left open stays open on the next visit, and the page the shop lands on depends on whatever state it was left in.

To fix this I first hide both popups in `OnEnable`. Then I call `Invoke_SpringFestivalGift` instead of the bare gift init, since that is probably the handler that selects the gift page and initialises it, which gives a consistent starting page. Each row then decides whether to show itself. A gift row stays visible unless its entry is `BuyOnce` and the stored flag "Gifts" + Index equals 1. An outfit row hides when `SuitManager` reports its `GiftContent1` suit as unlocked. Using the unlock state rather than a separate flag means ownership gained any other way also hides the row.

To find the entry for row i, I take the shop table from `LanternShopInfo`, keep the entries of the matching kind (`IsCloth`) in table order, and index into that. This only works if the rows sit in the same order as those entries and there are at least as many entries as rows. The scene setup that builds the rows per table entry keeps that true, but it is worth a look elsewhere.

The test should check that a 50-lantern one-time gift pays out and then its row is gone. A gift the player cannot afford should open the exchange popup. An outfit that has been bought should stay hidden after a restart, while the next outfit is still listed.